The test driver in Program parses the parking type name from its string more than once, and it decides whether to simulate the hitch contact by comparing that raw string to "Trailer". I want the type parsed once and used everywhere, so the two level loads and the trailer check all agree on the same value.

Right now Program checks typeName against the enum names and then calls Enum.Parse<ParkingChecker.TypeOfParking>(typeName) inline in Scene.Load. After the staged play it parses the same string again for the second Scene.Load. Between those two, the trailer branch tests typeName == "Trailer" as a plain string. That is the odd one out: the lookup and the loads go through the enum, but this check is an ordinal string match. Whether an input that passes the earlier check could still miss the string match depends on how that check is written, and it is out of view, so I don't want to guess. Comparing the parsed value removes the question.

I'll parse once into a local `type`, pass it to both Scene.Load calls, and compare it to ParkingChecker.TypeOfParking.Trailer. A test should run the program with "Trailer" and confirm that the hitch OnTriggerEnter still fires. It should also run a non-trailer type and confirm that the message is not sent and that both loads use the same type.